The guild member management list sorts members in the wrong order. Sorting should go by duty first, then today's devote, then fight power, all highest first. Right now a member with lower devote or fight can rank above one with more.

Right now sortManage compares values from mathA. That helper turns the string duty + "." + todayDevote + fight into a double. Duty works as the integer part, but devote and fight are pasted together as decimal digits, so their size turns into digit order. For example, devote 9 with fight 100 gives ".9100", while devote 35 with fight 1200 gives ".351200". The first compares larger even though 35 devote is more. Fight never gets its own comparison either, since it just extends the devote digits. The result also depends on how Convert.ToDouble reads the decimal separator, which probably varies with the current culture.

I'll replace the helper with a plain three-level comparison: duty, then todayDevote, then fight, each descending, returning 0 when all three are equal. This drops the string building and parsing completely. It is better than padding the fields to fixed widths, because that would still need an assumed maximum width. A test should pin down the ordering for the case above, for equal duty and devote with different fight, and for fully equal entries. sortActiv sits next to it and may deserve the same check.